The voxel meshing code in the Skeleton namespace works, but it is hard to read. The iteration-limit constant is spelled with odd casing. A local vector in the vertex-placement routine is named voxelSize even though it holds the difference between two cube corners, which makes it look like the grid spacing. Float constants and coordinate arithmetic are cluttered with redundant casts, and some declarations are split from their initialisation for no reason. I want this tidied so the code says what it means. Every density sample, vertex position and damping value must stay exactly the same.

The file builds a surface from a voxel density field. It samples points row by row in ComputePoints and ComputeCubes, places vertices either by interpolation or by the "average method" halfway along an edge, and then refines a vertex with a damped iterative search. That search starts from the mean of the crossing points and runs up to MAx_ITERATIONS steps, with damping of 1.0f - n / MAx_ITERATIONS. None of this logic is wrong. The trouble is that several names and expressions mislead anyone who reads it.

The worst is in the routine that gathers crossing points from m_tempCorners. It computes m_tempCorners[p1].m_v - m_tempCorners[p2].m_v into a local Vector3 called voxelSize. It then checks each component against TOLERANCE_COORD to decide whether to call intersectxAxis, intersectyAxis or intersectzAxis. voxelSize is used elsewhere in this file as the scalar grid spacing, so a vector with the same name that is really an edge direction invites a wrong reading. I will rename it to edge. The three axis checks keep the same comparisons, with strict greater-than against TOLERANCE_COORD, so the choice of which intersect functions run does not change. MAx_ITERATIONS becomes MAX_ITERATIONS to match the upper-case style of the other constants. It is declared with no access modifier, so it is private and its uses are probably only the loop bound and the damping line here. I still want a project-wide search to make sure nothing else refers to it, for example a partial class.

The rest is removing noise. (float)0.0001 becomes 0.0001f for TOLERANCE_DENSITY and TOLERANCE_COORD. The (float) casts on y, x and z in the row and point position arithmetic go away. Those expressions already involve float operands, either voxelSize or row.m_v.x and row.m_v.z, so the int converts implicitly to float before the multiply or add. In row.m_v.x + x - 1, the left operand is float, so evaluation is float throughout, as before. I will keep the (float)n cast in the damping expression on purpose. Without it, n / MAX_ITERATIONS would be integer division and damping would stay at 1.0 for every step. Two declarations that are split from their initialisation get merged: vertPos in the average method and intersection in the crossing loop. That is purely a style fix.

I considered going further, such as pulling the repeated row.m_points[(x * Row.m_size) + z] indexing into a local or reworking the tolerance fields into const. Making them const would change their nature, since today they are public static fields that could be reassigned elsewhere. I am keeping this pass to changes that cannot alter behaviour or any public surface.

The edge case worth a thought is the float literal. (float)0.0001 rounds a double to float, while 0.0001f rounds the decimal directly. These could in principle differ through double rounding. For this value I expect the same float bits, and it is worth confirming once by comparing the two values. The implicit int-to-float conversions are exact for the small loop indices involved, so positions are unchanged.

A test should pin down that the output is bit-for-bit identical. For a fixed density and material field and a fixed chunk offset, generate a chunk with both the interpolated and the average vertex placement. Compare the vertex positions and the triangle count against a snapshot taken before the edit. A small check that the damping still falls below 1 after the first step would catch anyone later dropping the remaining cast.